In the dynamite tutorial, a player who has never unlocked dynamite can end up with zero sticks even though the lesson pauses the game and demands a use. Also, using dynamite from the HUD button does not advance the lesson the way the key does. The lesson should always supply one stick and move on after a use by either route.

Right now TutorialDynamite pauses time and calls MakeAvailable when dynamite is locked. It only tops the inventory up to one stick in the else branch, so it skips that whenever it had to unlock first. Unlocking may leave the stock empty, which stalls the forced use. I'll make the count check unconditional: unlock if needed, then add one stick if GetItemCount is below 1. That covers locked-and-empty, unlocked-and-empty, and already-stocked (nothing added). The freeze and spyglass lessons have the same pattern and get the same fix.

The second problem is the HUD path. When a use arrives while _waitingForPowerup is set, the handler restores inputs, clears the flag and resumes time, but leaves step where it was. The key path in Update moves past the wait, so I'll set step to 3 there too, so both routes agree. A test should run the dynamite lesson through the HUD button. It should check one stick in stock while paused, timeScale back to 1 after the tap, and the outro showing.